Multiplayer games at the Player have no tests yet. A suite is needed that covers both roles with the other players simulated at the car's radio. As host, it should create a game, have a guest join and ready up, play a tied match into overtime, and check that the result shows up in the history and in the profile after a restart. As guest, it should join, get ready, and follow the host's start and pause. The match tests already have a way to boot to a connected main menu and read the screens, but only inside their own class. The new tests need the same steps and should not copy them.

Today MatchTests holds two private static helpers. ConnectAtMainMenu boots the world with World.SetupDone(), runs the player host for 2 seconds, presses Car1, and runs for 5 more seconds. Shown takes Commands.Screens(), strips carriage returns, splits on newlines and trims each line. Every test in that class starts with the first helper and checks its results with the second. The code behind them is generic: it does nothing specific to training or timed challenges.

The multiplayer tests I'm about to write need exactly that entry point and that screen reader. One of them also needs more than the entry point gives back. To check that a won match persists into the profile, the test has to reboot into the same data folder later with World.Boot and then read SaveManager statistics. ConnectAtMainMenu throws the folder away because it passes SetupDone() straight into Boot. So the shared version has to return it.

I could copy the two helpers into the new class, or put them in a shared base test class. Copying leaves two versions of the boot timing that can drift apart. A base class would tie the Dispose/World.Clear pattern to inheritance, when World is already the static home for test setup: it has SetupDone, Boot and Clear. So I'm moving both helpers onto World as public statics. ConnectAtMainMenu calls SetupDone, stores the folder, boots from it, runs the same 2-second and 5-second steps around "press Car1", and returns the folder. Shown moves over unchanged. World lives outside the Player namespace, so inside it I'll write Player.PlayerHost and Player.Commands in full, and World's file needs a using for System.Linq because Shown uses Select. Returning the string costs existing callers nothing, since they can ignore it.

In MatchTests, I delete the private helpers and point each call at World.ConnectAtMainMenu and World.Shown. The assertions, the press commands and the Run durations stay exactly as they are, so those three tests should behave the same. The DoesNotContain check that uses the "TxtTime" prefix now reads World.Shown() too. StartOneMinuteChallenge stays private in MatchTests, since only that class uses it.

The new MultiplayerTests then uses these shared helpers. It uses BluetoothBridge.Cars[0] as the simulated car so it can inspect the packets sent and set the match state. For the host path, it checks the lobby animator states and a guest's ready text. It sets the limit to 1 min by stepping CurrentModeOption back, starts the match, and checks the 'G' packet bytes. After time runs out, it expects the game-resume popup, then a goal B, then Victory with a 1 - 0 score, and checks that the history entry survives BtnNewMatch and back. After a reboot from the returned folder, it checks TotalMatchesWon and the profile lines. For the guest path, it checks that pressing BtnReady sends a 'W' packet and that setting the car state to Paused brings up the paused popup and makes Game.Instance.IsPaused true. Those screens need text hooked up, which probably explains the new LobbyPlayerController, AvatarIconController and MatchResultController components and the other files.

The tests should pin down that the shared helpers reach a connected main menu the same way as before, so the existing MatchTests keep passing unchanged. They should also pin down that the returned folder is the one the boot actually used, so a reboot from it sees the saved statistics.